The timestamp decoded from a YubiKey OTP is wrong: its third byte gets weighted as if it were the middle byte, so values collide and jump. Bytes 01 02 03 should give 0x030201, as the property's own comment says, so that timestamp-based checks and comparisons see the value the key actually wrote.

Today `Timestamp` reads the low two bytes at offset 8 as a little-endian `ushort` and then adds `plainData[10] * 0x100u`. That weights byte 10 by 256, the same position as byte 9. For 01 02 03 it yields 0x0201 + 0x0300 = 0x0501 instead of 0x030201. The doc comment says "times 256" but gives 0x030201 as the example, so the text contradicts itself. The third byte is the top byte of a 24-bit value and needs a shift of 16. I'll write it as `(uint)plainData[10] << 16` rather than multiplying by a different constant, because a shift reads as a byte position. The result then lies between 0 and 0xFFFFFF with no overlap between the parts. I'll correct the comment to match.

A test should build a real OTP block with timestamp 0x030201 and assert that `Timestamp` returns exactly that value. Putting distinct nonzero values in all three bytes makes the old overlap show up. Anything that stored or compared timestamps decoded the old way probably needs a look, since stored values will no longer match.